Several methods in the print service use short or opaque local names that make the code hard to follow: the protocol string is held in `P`, the cup-sticker config provider in `f2`, the sticker config parameter is `c`, the receipt item array is `its2`, the list builder in `JStrList` is `z`, and the kitchen config provider is `cfgRet`. Future fixes to label, cup-sticker and kitchen printing are risky when a reader must keep decoding what each name holds. These names should say what they hold, and printing behaviour must not change at all.

The label, cup-sticker and kitchen paths work, but their local names hide meaning. In the label batch method, the upper-cased protocol string is kept in `P`, and its only use is the check for "CPCL", which picks `LabelRender.CpclLabel` over `TsplLabel`. `TestCupSticker` copies `CupStickerConfigProvider` into `f2` before calling it. `DispatchCupStickers` takes the parsed config as `c`, though the caller builds it as `cfg`. Its whole-order branch reads `receipt["items"]` into `its2`. `JStrList` collects into `z`. The kitchen dispatch copies `KitchenConfigProvider` into `cfgRet`. None of these names tells a reader what the value is.

I'll rename them to describe their contents: `P` becomes `proto`, `f2` becomes `provider`, `c` becomes `cfg`, `its2` becomes `items`, `z` becomes `list`, and `cfgRet` becomes `kitchenConfig`. Naming the dispatcher's parameter `cfg` lines it up with the variable `TestCupSticker` passes in. Every use of `c` has to follow: the `mode` and `out` reads, the `categories` and `items` lists, and the `formatId` lookup when the label format is resolved. Missing one would either fail to compile or, worse, bind to a different name.

I'm keeping this to locals and one private parameter. The public provider properties (`CupStickerConfigProvider`, `KitchenConfigProvider`) and method signatures are left alone, because other code probably sets or calls them. I'm also keeping the copy of each provider delegate into a local before the null check and the call. That pattern reads the property once, and dropping it would change behaviour, not just names. The odd one-line layout in `TestCupSticker` and `JStrList` stays as it is, so the change remains easy to review.

The real risk is C#'s rule against reusing a local name in a nested or overlapping scope. `items` is the name most likely to clash inside `DispatchCupStickers`. That method already has `itemList` and `itemMode`, and the item-mode branch may declare its own collection. I need to check the whole method for any other `items` before settling on that name. I need the same check for `list` in `JStrList`, for `proto` in the label method, and for `kitchenConfig` in the kitchen routine. The JSON key strings "items" and "categories" are literals, so they are not affected.

Related files get the same cleanup, each keeping its existing behaviour:
- The kitchen router's `ContainsCategory` helper also matches barcodes, so it becomes `ContainsIgnoreCase` with neutral parameter names.
- The settings page's `kb`, which actually holds bytes, becomes `dbBytes`.
- `prevMode` becomes `chosenMode`, because the value passed to `BusinessModeSaved` is the combo's current selection. Its comment is corrected to match.
- The demo and clean callbacks get names that say they show stats, and the comment that cites them is updated.
- The demo seeder's `n0` becomes `now`.

The test goal is to prove nothing changed:
- Label printing should still send CPCL output when the protocol is "cpcl" in any case and whitespace, and TSPL otherwise.
- A cup-sticker test with empty or invalid config should still fall back to a single whole-order sticker on the label printer.
- Scoped category and item lists should still filter the same items.
- `JStrList` should still trim entries, drop empty and null ones, and return an empty list for anything that is not an array.
- Kitchen routing with a null provider should still return early.